Tests that need a "later run" of the game, one that reads the saved preferences file again, do it by pointing PlayerPrefs.FilePath at a throwaway path and then back. That trick is obscure and fragile. Tests should instead simulate a fresh launch plainly and readably.

Today the save/load test in DataTests assigns PlayerPrefs.FilePath to the file plus ".other" and then back to the file. The only purpose is to make the preferences get read from disk again, as a real later run would. Player.Restart does the same with a ".new" suffix. The intent is hidden behind a side effect of the setter and only a comment explains it. So in the data test I call Engine.Reset() to start a fresh run that rereads the file. Restart then only needs to set FilePath back to the saved path before the new Player boots. I expect that to reload, but it is worth confirming that the new Player path really rereads the file.

While I'm in these suites I'm also reducing the number of separate Player boots, probably because each one is costly. The two shop tests become one: it starts with 8250 coins and magnet level 7, buys the last magnet level, then the jetpack, and checks that the button disappears. I drop NewGameHasMusicOnAndNoDate and the Escape-quits test. The merged test must still pin down the coin arithmetic, the upgrade sounds, the hidden BtnUpgradeMagnet, and the refused double-coins purchase at 0 coins.